The test database seed has no region options. The form for applications to issue PSM blanks to manufacturers reads two of them: the exchange version with the state payments service (ГИС ГМП) and whether the full record is requested from the tax service (ФНС). Tests that open this form need those options present in the seeded data, with sensible defaults.

The seeding routine in IS.GTNExpert.Start adds countries, inspectorates and EPGU office-work units, but no RegionOption rows. The application's form looks up option 221 (ГИС ГМП exchange version) and option 161 (full ФНС request). Without those rows, the new IssueBlankToManufacturerTests probably fail or behave unpredictably when they open the form. I will seed 221 with "2.0" and 161 with "0", so the form takes the newer exchange format and a short tax request by default.

The seed may run against a database that already holds these options, or another seeding step may have queued them earlier in the same context. So before each add I check both the context's Local set and the database for that Code, which avoids duplicates. This follows the style of the existing country seeding instead of adding the rows unconditionally. A test should pin down that the form opens and reads these values, and that seeding twice leaves exactly one row per code.